On the bid response tab, the first-stage and second-stage types are their own enum values, separate from the open-bids and submit-bids steps they stand for. Pages that pass the first-stage value to AddOpeningType are therefore not treated as open-bids. Each stage should mean the same as its step, while half-electronic opening stays its own type.

Right now ManualOpening, HalfElectronic and FullyElectronic are plain members after SubmitBids, so each has its own value. The old comments tie ManualOpening to bidStage "00" and FullyElectronic to bidStage "01". Code that checks for OpenBids or SubmitBids probably never matches them. The 122 pages hand ManualOpening to AddOpeningType, so that step is probably missed. I want ManualOpening to equal OpenBids and FullyElectronic to equal SubmitBids. Making them aliases in the enum does this without touching every caller or adding a mapping. HalfElectronic moves up to sit right after SubmitBids, so it keeps a distinct value of its own.

There are side effects I need to check. HalfElectronic's numeric value changes, so anywhere these values are stored or sent as integers needs a look. Any switch that has cases for both OpenBids and ManualOpening, or for both SubmitBids and FullyElectronic, will stop compiling. Calling ToString on an aliased value may return either name, so name-based lookups need checking too. A test should pin down three things: ManualOpening equals OpenBids, FullyElectronic equals SubmitBids, and HalfElectronic differs from every other member.